Several scripts use throwaway local names such as x, k, col, temp, join, vec and cur, and this makes the stickman setup and start-scene code hard to follow. Rename these locals so they say what they hold, and drop pointless temporaries. Behaviour must not change.

In StartSceneController the result of SoundButtonController.isSoundEnable() goes into a bool called x. That tells a reader nothing about what is being checked, so I'll rename it soundEnabled. In the daily gift path, a local coin holds GamePref.getCoin() only so it can be handed straight to CoinViewController.applyView. I can pass the call result inline. The order stays the same: addCoin runs first, then getCoin, then applyView, then startTimer. The refreshed view therefore still shows the new total.

I'm doing the same cleanup in the stickman scripts. The loop variables k and col become colorChange, armorPiece and colliderObject. The JointAngleLimits2D temporaries become limits, and the local stickman becomes part. I'll keep each rename inside its own scope. Before renaming x, I still need to check how it's used later in the method so I don't miss any read of it. No behaviour changes. A compile, plus a check that the coin display and the hinge limits look the same as before, should be enough.